The validators and helpers in the standard domain call data-access operations through extension-method syntax on collections and data sources, such as PrimeProperties, DeleteAll, Query and GetAll. These calls need to go through the shared facade accessor, explicitly and consistently. The same priming and querying behaviour must be kept.

This validator takes the boundary pairs from the validation items and primes their properties in a using block that stays open for the whole validation. It then primes the boundary nodes, disposes that scope at once, filters them to FluidLink and collects the well strings. Both priming calls use extension syntax on a list. The sibling validators, helpers and export code are moving to static calls on FacadeAccessor, which take the collection or data source as the first argument. I'll do the same here so no caller depends on the extension form.

The change is only a rewrite of how the call is made. The outer using still disposes at the end of the block, and the inner prime still disposes right away. The arguments are the same lists as before. The namespace that provides FacadeAccessor probably needs to be imported in this file, as one sibling adds Infrastructure.Toolkit.Common, so I should check that. The existing validator tests should still pass without changes. Any test worth adding would check that the boundary nodes are primed before they are filtered to FluidLink.